Calling LoadUserCursor a second time for the same user does not keep the existing cursor; UserCursor comes back as a different value. A repeat request from the same user should return the same cursor instead of opening a new one. Otherwise cursors pile up and anything holding the first value is left behind.

The user cursor is kept as a purely numeric string, which is the raw handle in the form ActivateAlias accepts. IsAlias currently only resolves names through GetTableHandleFromAlias, so a numeric alias is never found and the check fails. That is probably why LoadUserCursor decides the old cursor is gone and builds a new one. The routine near line 892 has the same blind spot, because it also resolves its Alias only by name. I'll handle numeric aliases in both places the way ActivateAlias does. In IsAlias, a numeric alias counts as an alias only while AdsGetHandleLong on that handle still returns 0. That way a handle the engine no longer knows still reads as missing, and a fresh cursor gets built. Registering a name for the cursor would also work, but it would add bookkeeping, while the handle-as-alias convention already exists.

The test creates SYSTEM, opens USERS shared, sets USER and loads the cursor twice. It then checks that UserCursor is unchanged.